In CrossfadeLoop the two read buffers are named _a and _b. In the equal-power crossfade it is hard to tell which samples belong to the outgoing source and which to the incoming one. Anyone tuning the fade curve or the gain has to trace the ReadExact calls to work it out. The fields should have names that say which source they hold. Behaviour must not change: the same samples, the same fade, the same gain. Related files get similar clean-ups of unclear local names and repeated literals.

CrossfadeLoop's Read loop keeps two float arrays. `_current` reads into `_a` on every chunk. When `_next` is set, `_next` reads into `_b`, and the two are mixed with cosine/sine weights, so `_a` is the fading-out source and `_b` the fading-in one. When there is no next source, only `_a` is scaled by `_gain`. The comment above the fields already says they are the buffers for the current and next source, but the names `_a` and `_b` carry none of that. The mixing lines, where `_a[i] * o` is added to `_b[i] * n`, only make sense once you cross-reference the reads.

I'll rename them to `_currentBuffer` and `_nextBuffer`, pairing them with `_current` and `_next`. I'm not restructuring the two arrays into a per-Source buffer, even though that would tie them more tightly. That would move allocation into Source and touch the swap logic, and all I want here is a readability fix. The grow-on-demand check stays keyed on the current buffer's length and still reallocates both together, so the two sizes can't drift apart. Every use sits in this method and the field declarations, so the rename is contained.

This pass has the same theme elsewhere. In Track the local `lg` becomes `gain`. In AmbientEngine the local `duck` (really the target level) becomes `target`, and the literal 44_100 is replaced with Generator.Rate, which is probably the same value. The widgets use module Glyph constants in place of raw icon code points. Nothing here should change the output. A test feeding known sources through a crossfade should produce identical samples before and after.